When a collapsed tree node's child collection changes, the tree still tries to add or remove child rows for it, although a collapsed node shows none. The rows can go wrong. A collapsed node should only update whether it can be expanded.

ChildrenChanged handles every collection change by switching on e.Action, starting with Add. It does this whether or not the node is expanded. A collapsed node has no child rows in the tree, so mirroring those changes into the rows is wrong for it. The handling probably assumes the children are already present at some position below the node. The one thing a collapsed node needs from the change is an up-to-date answer to whether it can be expanded. That lets the expander appear or go away as children come and go.

I'm adding an early exit at the top of the handler when _isExpanded is false. It sets HasChildren from the sender's count and raises a property change for "IsExpandable". The collection type isn't known, so I test the sender against the non-generic ICollection. That needs System.Collections. If the sender isn't an ICollection, HasChildren becomes false. Expanded nodes keep the existing switch unchanged.

A test should cover both directions on a collapsed node. Adding the first child should raise IsExpandable with no child rows appearing, and removing the last child should clear it.